In the export form's formatting toolbar, the left, center and right justify buttons and the fourth text-panel button do nothing when clicked, because no click handler is attached to them. Paragraph alignment therefore can't be set from the toolbar. These buttons should align the current paragraph again. Separately, the success/failure paragraph toggle keeps its attribute name as a private string in this file. It should use the attribute name the shared style model defines, so the editor and the model cannot drift apart on that name.

OnAlignButtonClick is written as an ordinary event handler. It bails out until m_bLoaded is set and then does its alignment work inside a Try. Nothing in its declaration connects it to any control, though. The related handlers in the other partial files of MelroliaExportForm (RefreshToolItemState, OnApplyStyleClick, OnToolItemClick and so on) are being given Handles clauses for their controls, and the preview fields are being replaced by designer-named controls such as ContentItemsPanel3. I infer the controls now come from the designer with WithEvents, and that is probably why the handlers lost their hookups.

The simplest fix that matches the rest of the form is a Handles clause on OnAlignButtonClick for FontJustifyLeftButton.Click, FontJustifyCenterButton.Click, FontJustifyRightButton.Click and TextPanelButton4.Click. I could keep AddHandler calls in a load routine instead. That would split the wiring style across the partial class, and if any old AddHandler survives elsewhere, each click would run the handler twice. I still need to check that every one of these four buttons is declared WithEvents, or the Handles clause won't compile. I also need to confirm that no leftover AddHandler for them remains.

ToggleElementAttribute writes "data-successfailure" through a private constant, SUCCESS_FAILURE_ATTRIBUTE. I'll switch it to StyleModel.ATTR_SUCCESSFAILURE, delete the local constant, and update the summary comment. I need to confirm the StyleModel constant holds the same string, or paragraphs that were toggled earlier would stop being recognised. A test should click each justify button once and check that one alignment change and one undo step result. It should also toggle success/failure twice and check the attribute goes to "1" and then back to empty.